The migrations project doesn't build. Several partial parts of the same migration classes, such as DropAppDataTables and InitialSchema, each override Up and Down, and some repeat the migration attributes. I want it to compile again, with every part's schema steps still applied in a working order and without changing any applied migration id.

Right now this part of DropAppDataTables overrides Up and Down itself. Other partial files of the same class do the same, and so do the parts of InitialSchema and the dbMetrics migrations. C# rejects duplicate overrides across a partial class. Some parts also repeat [DbContext] and [Migration], and those attributes probably must appear only once. I'll turn each part's bodies into private methods with distinct suffixes. I'll also keep one place that holds the attributes and a single Up/Down that calls the pieces. That place still needs a look.

Merging everything into one file would be huge. Splitting the parts into separate migrations would change ids, and EF would then reapply them. Order matters: Up must create Permissions before OLDPRMRaw, and Down must drop OLDPRMRaw first. A test should check that the build succeeds, the ids are unchanged, and the scripted Up and Down order respects these foreign keys.